Two encoding paths fail in ways a client notices. First, when HLS subtitles are requested as VTT segments with FillEmptySubtitleSegments=true, every segment after the last cue comes back as "not found". ffmpeg writes no file for those segments, yet the subtitle playlist lists them, so players hit errors or stall near the end. Those segments should return an empty WEBVTT document. A truly missing media segment should still return not found. Second, streaming audio with no container given should produce the encoder's default output with a codec that matches it.

The segment handler in the HLS service works out which file a request means. For the "subs" playlist it builds a name like main_s2_N.vtt beside the job's playlist. For other playlists it uses N plus the segment container. Today the first thing it does is check File.Exists, and it throws ResourceNotFoundException if the file is absent. Only after that does it look at ManifestSubtitles and hand subtitle segments to GetSubtitleSegmentText, which takes the FillEmptySubtitleSegments flag. So the fill option can never apply to a segment whose file is missing. That is exactly the case ffmpeg produces after the last cue: it simply writes nothing for those segments, while the subtitle playlist still lists them.

The fix I want is to move the existence check below the subtitle branch. Subtitle segments then always go through GetSubtitleSegmentText, which can answer with an empty document when asked to fill, and everything else still gets not found for a missing file. I prefer this to creating placeholder files on disk. It keeps the decision in one place, the function that already knows about filling, and leaves the transcode directory as ffmpeg wrote it. I still need to check that GetSubtitleSegmentText copes with a missing path when filling is off, and that it doesn't throw something worse than not found. A comment at the path-building step should say why a missing subtitle file isn't an error there.

The audio issue is in the encoder setup. The default container gets picked into a local variable and put on state.OutputContainer, but options.Container stays empty. The codecs are inferred from the request's container, so with no container given, that inference has nothing to go on. I'll assign the default back onto options.Container so the inference sees it, with a short comment saying why.

For the tests, MakeMedia needs a length parameter that defaults to 2 seconds, so existing callers keep their two-second clips. The parameter feeds testsrc, both sine sources and -t. The subtitle test needs a longer file so there are segments past the 1.5-second cue: 8 seconds with SegmentLength=2 should give several empty tail segments. It also needs FillEmptySubtitleSegments=true in the master URL. Because the subtitle files only appear as ffmpeg writes them, the test should poll the main playlist until #EXT-X-ENDLIST shows up, with a deadline of about 60 seconds, and only then read the subtitle playlist.

The test should pin three things. The first segment carries "Hello there". The last listed subtitle segment is not hls1/subs/0.vtt, and its body trimmed is exactly "WEBVTT". A made-up media segment, hls1/main/99.ts, still gives 404. That last check guards against the reorder accidentally hiding missing video segments.

For audio, the source should be FLAC rather than MP3. With an MP3 source, a stream request with no container could come back as mp3 just by passing the source through, so the test wouldn't show that the default is actually applied. The existing explicit-container request stays. Then I'll add a plain GET of /Audio/{id}/stream and probe it, expecting codec mp3, since the encoder's default container is probably mp3 and the codec should follow from it.